Three faults in the player window. After opening an album in the Album section and then moving to another section, the photo viewer keeps showing that album's cover instead of the playing artist's photos. When a song starts, the play button switches to pause, but the window menu still offers "Play". Sound servers found by discovery are added to the menu from a background thread, and a server that answers before the window exists can fail. The photos, the menu label and the server menu should all match what is actually happening.

When the window switches sections, it disposes the old extractor binder and builds a new extractor, but it never resets the photo viewer's preferred album. Choosing an album sets that preference, and nothing clears it afterwards, so the cover stays in place. Every section change goes through this switch, so I will clear the preference there with empty name and artist strings, before the new extractor is picked. Choosing an album in the Album section sets it again afterwards. A test should open an album with a cover, move to the playlist section, play another artist's song, and check that the photo provider is an artist provider for that artist.

Play only updates the caption and buttonPlay for a real song. menuPause needs its image and its "Pause" text set in the same branch. I still need to check that a menu_pause resource exists and that the pause handler already sets the menu back to "Play", which the test relies on. The test should start a song, wait for "Pause", click buttonPlay and expect "Play", then click the menu and expect "Pause" again.

SoundServerDiscovered is raised on the client's listener thread and changes menuAppSoundServer directly. That is a cross-thread access. I will re-invoke it on the form's thread through the handler's own delegate type, NewServerFoundEvent. Invoke cannot work before the handle exists, so I will first wait in a short sleep loop until IsHandleCreated. This blocks the listener thread only, which is acceptable for discovery. The test should check that the server item's drop-down does not require invoke.